Two spots in the playlist-editing and snapshot code carry explicit casts that the compiler already knows are unnecessary, and they clutter the code and raise warnings. I'd like those redundant casts dropped without changing how playlist editing or snapshot display behaves.

In the label-edit handler, the item fetched from axWindowsMediaPlayer1.currentPlaylist[e.Item] is cast to WMPLib.IWMPMedia before it goes into userchangedOldmedia. The playlist indexer probably already returns IWMPMedia, which would make the cast redundant. The snapshot switch on mapix likewise casts bitmap[0] through bitmap[3] to Image before assigning them to pictureBox1 through pictureBox4 on snaps. If bitmap is an array of Bitmap or Image, that cast is an implicit upcast and adds nothing. I'll check both declarations to confirm the element types before removing anything. If bitmap were object-typed, for example, the cast would be required.

Once those types check out, removing the casts changes only the source text and not runtime behaviour, because an identity conversion or upcast never fails. So I'm only deleting the casts, not restructuring the switch or the edit flow. The e.CancelEdit guard, the setItemInfo call and the insertItem call all stay as they are. A clean build with the redundant-cast warnings gone is the main check. Beyond that, renaming a playlist entry and taking snapshots should behave exactly as before.